The helper that loads the current stored EventsActivity record, used before an update or delete, has the opaque name A. Readers cannot tell what it does. It should carry a descriptive name so the update and delete paths read clearly and are easier to maintain.

Before building the audit predicate or the delete key, both the update method and the delete method await a helper named A. It takes the incoming EventsActivity (Y in update, D in delete) and returns the stored record X. The update compares X's values, such as EventsFK, against the incoming ones. The delete uses X while preparing ForDel from D.EntryID. The name A says nothing about this. I am renaming the helper to EventActivity and leaving its behaviour alone. Both call sites here change. The helper's own declaration has to be renamed too, and any other caller needs a search.

One risk: EventActivity sits very close to the type name EventsActivity. I need to check that nothing else in scope already uses EventActivity, so calls resolve to the method. A neighbouring reader now qualifies its nameof expressions as Models.EventsActivity, probably for the same reason of avoiding ambiguity. Since nothing behaves differently, existing update and delete tests should pass unchanged. A compile that covers every caller pins the rename.